When the same page identifier is queued for loading twice, the second request's callback never fires because the page is already registered by the time its turn comes. Callers waiting on it hang or miss setup. Every request's callback should run, and should report that the page was already loaded.

Right now the loading loop dequeues each request and checks IsLoaded on its identifier. If the page is already registered, it simply continues and drops the request. The comment even says that request's callback is not invoked. So a caller that queued a page which ends up loaded by an earlier duplicate request gets no notification. Its continuation never runs. The onLoaded callback already takes the page and an alreadyLoaded flag, so the natural fix is to invoke it with the page from loadedPages and true, instead of skipping it.

I'll guard against a null onLoaded. I'll wrap the call in try/catch and log the message and stack trace through HLOutput, so a throwing callback can't break the queue loop. The existing continue stays afterwards. The comment needs updating to match. A test should queue one identifier twice and assert that both callbacks fire, the second with alreadyLoaded true and the same page instance. It should also check that a throwing callback doesn't stop later queue entries from being processed.